The interop code has redundant casts that add noise without changing behaviour. Examples are `(object)` wrapped around `GCHandle.Target`, which is already an object, and null pointers written as `(T*)(void*)0`. These casts should go, so the code reads like ordinary C# and is easier to review, with the same runtime behaviour.

In Module1, two helpers build an `IntPtr` from the value at `handle`, convert it to a `GCHandle`, and then cast `gchandle.Target` to `(object)` before casting it to `CubeControl`. `Target` is already typed `object`, so the inner cast does nothing. Dropping it leaves the same single downcast, so the same `InvalidCastException` still happens if the target is of the wrong type. I leave the pointer dereference and the `GCHandle` conversion as they are, because they are where the real work happens.

The same cleanup applies to the related files. I replace `(T*)(void*)0` with `null`, keeping a typed `(Kernel.NativeSource2*)null` where it is passed to `op_Assign`. I drop `(object)` from arguments to `Equals` and `GC.KeepAlive`, but keep the `(object)m_type` receiver so the boxed comparison is unchanged. No new test is needed, since the compiled code should be equivalent. The existing round-trip through the handle and the property-change notification behaviour should still pass.